When saving DICOM images fails on entering the Save state of a SPECT static scan, the error is only written to the log. The user gets no message, and the after-state-change handling is skipped. The user should be told that the image save failed, and the post-state-change processing should still run.

Today OnAcqStateChanged puts both SaveDICOMFile and base.AftAcqStateChanged inside one try block. SaveDICOMFile runs only on entry into the Save state. If it throws, the catch writes an ERROR log entry and nothing else. So AftAcqStateChanged never runs for that transition, and the operator never sees that the images were not written. A second problem: an exception thrown by AftAcqStateChanged itself gets logged as "Save DICOM file failed", which is misleading.

I'll keep only the save inside the try. In the catch I'll show an error MessageBox with the text "保存图像失败！" so the operator sees it, in line with how a false result from SaveDICOMFile is probably reported. Then I'll call AftAcqStateChanged unconditionally after the try/catch. One consequence is that exceptions from AftAcqStateChanged now propagate instead of being swallowed. I think that is acceptable, but the callers still need a look. The header comment needs updating to match.

A test should force SaveDICOMFile to throw and check three things: the message appears, the error is logged, and AftAcqStateChanged still runs.